The intro tutorial's steps refer to quests and entities that do not match the ones in the loaded catalogue. A new player's intro therefore can't track or complete its quest, and it can't place Mossback properly. Step references should resolve to the catalogue's own objects so the intro plays through and its completion is kept.

The intro tutorial's TutorialStatic steps are loaded with the AllData asset. That happens before the catalogue of Quests and Entities is built. So each step's TutorialQuest and TutorialEntityStatic probably point at separate object instances that only share a name with the catalogue's items. Anything that compares by reference then fails to match, for example the quest manager's CurrentTutorial or the check for whether a quest is completed. My fix goes where AllData already finishes its setup, just after entity names are assigned. For each intro step I replace the quest and each entity with the catalogue item of the same name. This is better than changing the comparisons, because the rest of the game keeps working with catalogue objects by identity.

Some edge cases need care. The tutorials object or the intro tutorial may be null, and a step may have no quest or no entity list, so I guard each of these. If a name has no match in the catalogue, Find returns null. That is acceptable, but it hides the problem. The test should play the intro through its taps. It should check that CurrentTutorial is the same object as catalogue quest 1 at every step. It should also check that Mossback (entity 100) lands on the island, that the quest completes, and that tutorial completion survives a saved reboot.